The project's files carry many using directives for namespaces they no longer touch, and some of those namespaces are stale or ambiguous. This clutter obscures real dependencies and can break name resolution. Each file should import only what it actually uses and still compile.

This file imports BusinessRules, PartsCatalogUI, Serialization, Annotations and Annotations.ABTesting from ZALDETIA.CommonLibrary, and I believe nothing in it needs them. It should keep ConfiguratorAndEditor, PKConformanceRules, UI and Quotation. This is one piece of a wider sweep across the WeltaRia sources. In other files the same sweep drops imports and rewrites base-type references such as IConfigurator.IConfigurator to plain IConfigurator. A leftover namespace import can make a simple name ambiguous, so the imports and those type references have to be fixed together.

Rather than guessing file by file, I'll let the compiler decide. After pruning, any type that still resolves only through a removed namespace shows up as a build error. I'll fix those by restoring the import, fully qualifying the name, or adding an alias, as the same sweep does in another file for CommonLibrary and User. The test is a clean build of every configuration, including the conditional ZALDETIA_Windows and ZALDETIA_WPF branches. Behaviour should stay the same.